The table/card test fixture cleans up only part of what its tests now touch. The new self-service and app screen tests leave device, notification, SMS, validation-code, profile, sale and till-detail rows behind for the store, and these can leak into the next test. Each test should start and end with that store's data empty. The fixture's store number should also stay clear of the other fixtures' stores.

Right now AmbienteMesas uses store 9431, till 3. Before and after each test it clears a short list of tables: sale and table locks, the map, penduras, till payments, table and product restrictions, and portaria registrations. The app tests I'm adding build on this fixture and write to tables outside that list. The licence list screen reads gw_android_aut and deleting a device probably writes to gw_android_aut_excluidos. Notifications and SMS settings use gw_android_msg and gw_sms_config, and the validation code uses gw_auto_atendimento_senha. Portaria products, gw_perfil_novo, gw_vendas and gw_caixa_detalha can also pick up rows for the store. Rows left in any of these would make a device count or a message check depend on test order. Adding the tables to TabelasMesas is the simplest fix, because the constructor and Dispose already clear that list, so no per-test cleanup is needed.

I'm also moving the store to 9770. The delivery fixture moves to 9760 and the reports fixture gets 9780, so the fixtures sit in one band and don't share a store, since they clear overlapping tables such as gw_vendas. The doc comment has to show the new number. The tests should check that a device inserted for this store is listed and then deleted, and that no earlier test's rows show up.